The unit scripts use local variable names that mislead. In the E2 enemy, the collider array from the attack-range scan is called `it`. In GrowHealth, the level-scaled maximum health is held in a local named `initHealth`, which hides the static `E2.initHealth` starting-health field it is computed from. Other unit classes have similar problems, such as `mH`/`__mH` and a health value stored in `_attackPower`. Anyone reading the targeting or base-camp healing code can easily misread what each value means. The names should say what the values are, and gameplay must not change at all.

In E2's targeting, Physics.OverlapSphere fills an array named `it` with every enemy collider within `_attackRange`. The loop then keeps the first collider that has no terrain between it and the unit (checked with Linecast against BaseData.SCAN_LAYER_TERRAIN) and that lies ahead according to the sign of the x difference times `__direction`. That collider becomes `__attackTarget`. In GrowHealth, a local `initHealth` is declared alongside `totalHealth`. Both are assigned the result of Util.CalLevelUp on the static E2.initHealth. The local therefore shadows the static field, and the code works only because it writes `E2.initHealth` out in full. The value is really the current maximum health. The heal adds `totalHealth * BaseData.RECOVER_HEALTH_RATIO` and clamps the result to that maximum.

The problem is naming alone. `it` says nothing about what the array holds. A local called `initHealth` that means maximum health is worse, because it looks like the starting-health field while holding something else. I am renaming `it` to `cols` and the local to `maxHealth`. That also ends the shadowing of the static field. I am leaving the redundant reassignment from `totalHealth` and the branch structure alone. Restructuring the method is not the goal here, and keeping its shape makes the rename easy to check.

The same cleanup is needed in the sibling classes. J2 and J3 get `maxHealth`/`levelMaxHealth` in place of `mH`/`__mH`. BaseT2 holds the health cap in `_attackPower`, which should become `maxHealth`. BaseT1 drops a throwaway `ratio` temporary. E1 and E3 get clearer locals such as `firePos` and `armToTarget`, and their static initializers lose `(int)` casts that do nothing because the values are already ints. Each rename has to reach every use inside its method, or the build breaks, except in E2's GrowHealth, where a missed `initHealth` would still compile and read the static field. The compiler will catch any use I miss, except a missed `initHealth` in E2's GrowHealth, which would bind to the static `E2.initHealth`.

No behavior should change, so any test only needs to confirm that nothing moved. For healing, the case in E2's comment should hold: a maximum of 200 with a ratio of 0.1 takes 190 health to 200, not 210. A unit already at maximum health should not heal and should show no heal icon. For targeting, a target behind the unit (the x=40 seen from x=10 facing -1 example) should still be skipped. A target blocked by terrain should also be skipped, and the first target that passes both checks should be chosen.